The expense statement for an expense type (ListMasrafEkstre) silently merges entries. When two cash or bank expenses share the same date, amount, description and type, only one appears, so the statement under-reports what was actually spent. Every recorded expense should be listed. Separately, the days-left figure (KalanGun) on maturity items is 0 whenever the due date has a time of day. It should show the whole days remaining.

The statement query combines frKasaHareket and frBankaHareket rows with a plain UNION. That removes duplicates, so two genuine 100-unit "ocak" cash payments at the same time collapse into one row. The cash and bank halves can never match each other because Tip is 'Nakit' or 'Banka'. So the only real effect of the dedup is to drop legitimate repeats within a single source, and that is wrong for a ledger. Switching to UNION ALL keeps every row, and I'll update the comment to match. The test should insert the same cash expense twice and expect two "Nakit 100 OCAK" entries alongside the bank one.

KalanGun currently comes from int.TryParse on TotalDays.ToString(). That only succeeds when the string is a whole number, so any fractional remainder leaves f at 0. Casting TotalDays to int truncates toward zero, which gives the whole days left with any part day dropped. Ten and a half days becomes 10. For dates far in the past, such as MinValue, the cast gives a large negative number rather than 0. The existing follow-up handling of far-past dates still needs a look to confirm it clamps that to 0.